The voltage range settings code no longer builds against the renamed hardware-configuration enums. It still refers to the engine location, the rear-turbo and rear-turbo-air sensor numbers, and an old sensor-number type. Sensor code elsewhere now builds engine and cabin ranges from just a range, a caption and a location, with no units, so the constructor must accept that. Please bring this code in line so the project compiles again without changing behaviour. Old configuration files must still fall back to the engine range, and advanced mode must still add the extra ranges for the same sensor.

Today this file names several enum members that have since been renamed. It uses `LocationWithinVehicle.Engine` in four places. It compares `sensorInput.Number` against `SensorNumber.RearTurbo` and `SensorNumber.RearTurboAir`. `LoadFromXml` uses `LocationWithinVehicle.Engine` twice: once as the default index when the location element is missing, and once as the fallback when no range matches the stored index. `AddVoltageRanges` and `AddRearTurboVoltageRanges` both start from the engine location. The sensor-number checks decide whether advanced mode adds the two `Sound` ranges, or deliberately adds nothing for the rear-turbo-air sensor.

The break comes from the renames elsewhere. The sensor input code now uses `LocationWithinVehicle.EngineCompartment` and `PassengerCompartment`, and `SensorNumbers.BncPlusMicrophone` and `ThreeAxisAccelerometer`. The sensor number type is `SensorNumbers`, probably living under `NoiseVibrationHarshness.Settings.HardwareConfiguration`, which is why I need that namespace imported here. That code also calls `new VoltageRange(engineRange, "Engine", LocationWithinVehicle.EngineCompartment)` with only three arguments. The `LocationWithinVehicle` overload therefore needs `units` to be optional. I'm defaulting it to `VoltageRangeUnits.Volts`, because those engine and cabin ranges are plain voltage ranges. Callers that pass `Pa` or `Sound` explicitly keep their units. I'm not adding a separate three-argument overload, because a default parameter keeps one constructor chaining into the int-based one.

The mapping has to be exact, not just compile. I'm replacing `RearTurbo` with `SensorNumbers.CableTa144` and `RearTurboAir` with `SensorNumbers.BncPlusMicrophone`. I still need to confirm that these names have the same integer values the old members had. The comparison casts both sides to int, so a renamed member with a different number would silently move the advanced ranges to another sensor. `EngineCompartment` also has to keep the numeric value `Engine` had. `LoadFromXml` uses that value as the default index, so config files saved before the rename must resolve to the same range.

`AddRearTurboVoltageRanges` uses `++locationWithinVehicle` to give the second `Sound` range the next location. That depends on the member after `EngineCompartment` being the one the old code reached after `Engine`. I need to check the order of the renamed enum as well. I'm leaving the fallback comment and the "Rear Turbo Air" note as they are. Those are wording only, though the note now sits beside a check on the BNC-plus microphone. That is worth a look so readers aren't misled. The constants this file reads, such as `XmlStrings.LocationWithinVehicleElementName`, now come from a separate file. Its element name has to match what is written, or reading would always fall back to the default.

A test should pin down three things. First, `LoadFromXml` on a node without a location element, or with an index no range has, returns the engine-compartment range. Second, the three-argument constructor yields `Volts`. Third, with advanced mode on, a sensor numbered `CableTa144` gets the 4.5–40.0 and 0.25–2.0 `Sound` ranges on consecutive locations, while a `BncPlusMicrophone` sensor gets no extra ranges.